The word-spawning script in our phonics game is cluttered with redundant casts and throwaway temporaries: integers cast to int, floats widened to double just to compare, Unity objects cast to their own base type before null checks or comparisons, string literals cast to object, and a local array alias used only to write one element. This makes the spawning and lap logic hard to read and review. Please tidy the spawner so the code reads like ordinary hand-written C# while spawning, despawning, bad-word odds and list reshuffling behave exactly as they do now.

The spawner works. On start it finds the LevelStatus, loads word locations only if the battery location parent has children, and each lap it despawns the existing Pickup children and places words. At each position it picks a wrong word with a chance of rateOfBadWords, which starts at badBatteryRatio, grows by half of it after each correct word and goes back to the base after each wrong one. When either word list runs out it is reshuffled through RandomizeArray and restarted. None of that needs to change. The problem is noise: nearly every condition carries a cast that adds nothing, and that hides the logic the comments try to explain.

I am going through each cast and removing only the ones that cannot change meaning. transform.childCount is already an int, so casting it is a no-op. The comparison of UnityEngine.Random.value with rateOfBadWords is done in double, but Random.value is a float and rateOfBadWords is probably a float too. Widening two floats to double is exact, so comparing them as floats gives the same answer. I still want to check the field's declaration before I rely on that. word and batteryParent.transform are both Transforms, so the != on them already resolves to UnityEngine.Object's overloaded operator, and the explicit upcasts do nothing. In the same way, testing pickup directly uses Object's implicit bool conversion, which includes Unity's destroyed-object check, just as the cast form did. Passing a string literal to MonoBehaviour.print needs no cast to object.

The casts on wrongWordIndex, currentWordIndex and rails.length should be no-ops if those are ints, which they probably are. I need to confirm the field declarations first. If any of them were an untyped or object-typed field, dropping the cast would stop the code compiling or would change how the comparison is done, and in that case I would keep the cast.

The lapWords local in both branches is only an alias of wordsThisLap. Arrays are references, so writing through the alias is the same as writing the field. Indexing wordsThisLap directly, and letting the string array convert implicitly to System.Array in RuntimeServices.NormalizeArrayIndex, keeps the same element being written. Dropping the (int) on i assumes i is already an int, which it should be as a loop counter that is also passed to SpawnWordAtPos. I am deliberately not rewriting the RuntimeServices.Coerce calls or the enumerator and UnityRuntimeServices.Update pattern. Those carry real conversions from the untyped Array, and replacing them is a larger change than this cleanup. The print message text, including "reser wrong word list", stays exactly as it is, in case anyone searches logs for it.

Edge cases to keep intact: when the location parent has no children, nothing loads and nothing spawns. Despawning has to skip the parent transform itself and ignore children that have no Pickup. Each index has to wrap to zero and reshuffle exactly when it reaches the list length. The unbounded skip loops the comments warn about are outside this change.

A test should confirm identical behavior. With a seeded Random, a lap should place the same words at the same positions before and after the cleanup, and wordsThisLap should hold them. The bad-word chance should follow 0.2, 0.3, 0.4 with a ratio of 0.2 and return to the base after a wrong word. Running through a list should reset its index to zero and reshuffle it. An empty location parent should spawn nothing and throw nothing.